The edit-flag enums in the v5211 and v42 device data objects now use new member names. The V42-to-v5211 user-auth converter still uses the old names, so it no longer builds. It should compile again and keep selecting the same entries as before.

Today the converter's destination scan records only entries whose v5211 EditFlag is Update or Read; every other flag hits Continue For. The source pass then writes v42 entries flagged Add, Delete or Update into those recorded slots in order. Those member names are gone, so each reference has to move to its new name. I map v5211 Update to Modified and Read to Registered. I map v42 Add to Appended, Delete to Deleted and Update to Modified, which matches how the sibling converters are being updated. I keep the Select Case structure as it is, with the empty Case arms and the positional pairing, so only the names change.

Registered is also used elsewhere as the target for None, Normal and Notification. I still need to check the v5211 enum to see whether Registered now covers more than the old Read did. If it does, the scan could collect extra slots. A test should confirm that, for a mixed list of flags, the same destination indices are chosen and filled as before.